A card payment can be registered for an order even when the laboratory's FTP server will not take the order's connection, so the order cannot actually reach the lab. Before the payment goes through, the lab's FTP should be confirmed to answer and accept the lab's user and password. A wrong password must refuse the payment, and the correct one must let it pass.

Today the FTP tests check the wrong-password case only at the transport level: a test builds an FTPFactory against the local test server with user "lab" and password "otra" and expects login() to throw a WebException. Nothing tests the question the payment flow needs answered, which is whether this laboratory's FTP accepts the connection. I'm adding a check that takes the lab's address, user, password and port from the Laboratory. It picks StandardFTP or SecureFTP by the enumFTPType, sets a 10000 timeout, connects, and enters "." to prove the session works. It returns a bool instead of throwing, so the caller can just stop the payment. Any exception is traced and turned into false.

The form and translator can be null, so the wait cursor is only set and restored when a form exists. Close() runs in the finally block even after a failed Connect. That only works if Close tolerates an unopened connection, which still needs a look. I'm replacing the FTPFactory login test with one that drives the check directly, passing nulls for form and translator and a new Order. The same Laboratory must pass with "secreto" and fail once the password becomes "otra", which ties the result to the credentials and not just to whether the server is reachable.